The profile search service misbehaves in several places. Saved profile details never come back with a profile: the detail loop checks the wrong counter, and the collected list is never attached. An advanced search throws when optional fields like name, description, notes, date conditions, status or text-in-file are left out. Files without an extension crash the result listing. OR terms in the built search string keep a stray leading character. Detail rows fail when the DATATYPE column is missing. The username lookup can leave its connection open if the query fails. All of these should work reliably.

In the profile fetch, I select the detail rows for each profile with dtProfileDetail.Select on SSNO and walk them with a local count. The while condition tests i, not count. i probably belongs to the enclosing loop, so this inner loop either never runs or reads past the last row of dr, depending on i. The fix is to compare count against dr.Length - 1. Even when rows do get collected, ProfDetailList is never stored back, so each profile goes out with no details. After the loop I assign the list to objGetAll.PROFILEDETAILS. I also read DATATYPE the way I read the other columns, but that column may not exist in every result set. I check dtProfileDetail.Columns.Contains("DATATYPE") and use an empty string when it is absent. I do not make the query promise the column, because the other columns are read as they are.

The advanced search mapping calls .ToString() on sName, sDesc, sNotes, sCrdtCond, sModtCond, sDocStatus and sTextInsideFile before comparing each to "". These come from the request body, so any field the client leaves out is null, and the call throws. I coalesce each with ?? "" before the comparison. A missing field then takes the same "not specified" branch as an empty string ("N" flags or blank criteria). I leave the else branches alone, so a value that is present is still passed through as it is today.

In the search-string builder, the OR branch adds srcharr[i] wrapped in % with the term unchanged. The term appears to carry a leading marker character that the other branches do not emit. I strip the first character with Substring(1) so the OR pattern matches the intended text. I still need to check which character that is and that OR terms always carry it. If a term could be empty, Substring(1) would throw, so the splitting step deserves a look.

For icons, I take Path.GetExtension on the lower-cased FNAME and drop the dot with Substring(1). GetExtension returns an empty string for a name with no extension, and Substring(1) on an empty string throws, which breaks the whole listing. TrimStart('.') gives the same result for normal names and an empty string otherwise. Both the detail listing and the search listing use the same expression, so I change both.

In the notes path, I open a clsSQLDBOperation, run cmdExecuteScalar for USERNAME, then call closeConnection. An exception from the query skips the close. I move the query into a try and put closeConnection and Dispose in a finally. I should confirm that the class actually has a Dispose and that calling it after closeConnection is harmless.

Tests should cover these points. A profile with several detail rows comes back with all of them in PROFILEDETAILS, and the loop ends. A detail table with no DATATYPE column gives empty DataType values. An advanced search with only some fields set does not throw and sets "N" or blank for the rest. A file named without an extension gets an empty Icon, while "report.PDF" still gets "pdf". The OR portion of the search string no longer includes the leading marker. A failing username query still closes the connection.